The session picker opened from a meet selection only lists the sessions that are already selected. Nothing else can be added, so operators cannot pick other sessions of a meet. The picker should list every session the chosen meet or meets actually have, with the current selection pre-checked. The "Meet Selection" button on the display editor should also be visible again.

Today both places that open SessionSelectionDialog, for the universal meet selection and for a per-display selection, pass the current selection twice: once as the available sessions and once as the pre-selected ones. So the dialog can only ever offer what is already chosen. If the current selection is empty, it offers nothing. The root cause is that MeetCatalogItem carries no session list. I am adding a Sessions list bound to the "sessions" JSON property so the catalog can supply the real options.

With that in place, the universal path passes meet.Sessions as the options. The per-display path passes the sessions of all checked meets flattened with SelectMany. Several meets might share a session name, so that list could hold duplicates. How the dialog handles repeats still needs a look, and a Distinct may be worth adding. Catalogs without the field deserialize to an empty list. Previously selected sessions that a meet no longer lists may then not appear as options.

I am also removing the Visible = false on editMeetSelectionButton so the per-display flow can be reached. A test should check that the dialog's options equal the union of the chosen meets' sessions and that the current selection is pre-checked.